The event service contract now reports connection limits as no limit, an outgoing limit, or both outgoing and incoming limits. It no longer reports Tacx-device or subscription limits. Our event mapping still expects the old values, so it needs to translate the new ones, keeping the rule that unknown values fail loudly.

Today the switch translates EventConnectionLimitationStatus.None, TacxRequired and NotSubscribed into ConnectionLimitationStatus.None, MissingTacxDevice and NotSubscribed. Anything else throws ArgumentOutOfRangeException, and the comment says that is deliberate. The contract enum has been redefined, probably along with the regenerated contract types elsewhere, such as the notification enums losing their prefixes. It now carries NoLimit, OutgoingLimit and OutgoingIncomingLimit. The old cases no longer match anything real, so the mapping has to follow the new meaning rather than just be renamed.

On the domain side I express the limits as NoLimitation, OutgoingLimitation and IncomingLimitation, and OR outgoing and incoming together for the combined case. That avoids adding a separate "both" value. This only works if ConnectionLimitationStatus behaves as a flags enum with NoLimitation equal to zero, so I need to confirm that. Callers that still test MissingTacxDevice or NotSubscribed probably need a look too. I keep the throwing default arm. Tests should check each of the three mappings, confirm the combined case sets both flags, and confirm an undefined value still throws.